The hydraulic calculation code wraps method references in explicit `new Func<double, double>(...)` constructions wherever it hands them to the `Clark.Secant` root finder. This is redundant noise that makes the wall shear stress, friction factor and critical velocity calculations harder to read. It should be tidied to match the simpler style used elsewhere in the library, with no change in results.

In this hydraulic class, every call to `Clark.Secant` passes a method group such as `this.WallShearStress` or `this.FrictionFactor`, and each one is wrapped in an explicit delegate construction. The secant parameter is probably typed as a `Func<double, double>`. If so, the compiler already converts a compatible method group implicitly, and the wrapper adds nothing. The hole-cleaning code already calls `Secant(ChienCorrelation, ...)` with a bare method group, and it is being cleaned of redundant temporaries in the same pass. So passing the method directly is the consistent choice. Adding a lambda would just be another layer of indirection.

This change is purely syntactic. The bounds, the tolerances and the `ArgumentException` handler that rethrows as `ApplicationException` with the CanNotCalculateCriticalVelocity resource all stay the same, and so do the Re and pressure-loss formulas that follow. One thing needs a look: whether `Secant` has overloads that could make a bare method group ambiguous. A build will reveal that. A test only needs to confirm that the computed values and the critical-velocity failure path are unchanged.